Loading the use-state list through UseStateBF.GetUseState leaves its Oracle connection open after the data is read. Repeated calls can exhaust the pool. The list should come back unchanged, and the connection should be closed once the read is done.

GetUseState fills a dataset through oda.ExecuteDataset with the SQL text and returns the first table. Nothing closes oda afterwards, so each business object keeps a live connection until it is collected. The fix is to call oda.Close() after the dataset is filled and before returning ds.Tables[0]. A dataset is disconnected, so the table is still usable once the connection is closed. A try/finally would also cover the error path. The simplest change is the explicit close after the if/else, so that both query branches run through it. Other methods in the class probably need the same look.

In the existing staff test, I keep the UseStateBF instance in a variable so I can inspect it after the call. The test still checks for a single matching row. It then reads the private "oda" field through reflection, casts it to Websharp.Data.OracleDataAccess, and asserts IsClosed. That pins down both that the result is correct and that the connection is released.